The assembler tab's handling of two error cases has no test coverage. The first is a jump to a label that is never defined. The second is a backward branch that reaches too far. Both must stop the HEX dump export completely rather than produce partial output. A missing label should give a clear message that names the label and place the caret on the offending line. The branch range should be pinned exactly at its edge. That way, a future change that shifts the limit by one byte, or lets bad code through, fails at once.

The assembler tests already drive the form through an `Assemble` helper. It takes the form, a source text and an export button name, and returns the exported lines. The form's `Messages` collects every message box shown. I want two more facts pinned there. The first is a source whose `JMP :NOWHERE:` names an undefined label. It should return no lines at all, and every message raised should be exactly " Syntax Error !:   Missing LABEL error.   \n\n   Label reference :NOWHERE: is missing. ". The caret in `ASSEMBLER_IMPORT_DOCUMENT` should sit at the end of the line naming the label. I write the source with "\n", but the text box holds "\r\n". So I compute the expected `SelectionStart` against the source with "\n" replaced by "\r\n", as the index of "\r\n:END:". Whether the assembler already leaves the caret there still needs a look when the test runs.

The branch limit is where an off-by-one hides. I build the source from a function of the distance. :LOOP: is a NOP at $0401, followed by Distance−1 further NOPs, then `BNE :LOOP:` and RTS. The branch operand is relative to the address after the two-byte instruction. For distance 126 the offset is −128, the lowest legal value. The operand byte lands at $0480 as 80, which is line 128 of the hex dump, and no message may appear. For 127 the offset would be −129. That case must export nothing, and each message must start with " Operand ADDRESS Value Error !:" followed by the "Branching instruction relative ADDRESS is larger than 127." text. Testing both sides of the edge, rather than one clearly-too-far case, is what catches a limit that drifts by one.

Building the filler needs `Enumerable.Repeat`, so the file needs `System.Linq`. Nothing else in the file has to change.